When the "carried within" checkbox is unchecked, the allocation/apportion group box becomes enabled even when the allocation indicator is unchecked. The group should only be editable when the allocation indicator is checked, so users can't enter apportion data that doesn't apply.

In chkCtPeCarriWithinInd_CheckedChanged, the checked branch disables both pnlCdnAppPE and gbxAllocApportion. The unchecked branch re-enables both without condition. The summary comment even notes the side effect: gbxAllocApportion ends up enabled while chkCtPetAlocAprtionInd is unchecked. That contradicts the state the allocation indicator is supposed to control. The fix is for the unchecked branch to set gbxAllocApportion.Enabled from chkCtPetAlocAprtionInd.Checked rather than to true. The panel still becomes enabled as before. I also rewrite the summary to describe the new behaviour.

I'm not moving this into a shared helper. The allocation checkbox probably has its own handler that toggles the group. If so, that handler's logic should match this one, which needs a look. If it also doesn't take the carried-within box into account, it could enable the group while this box is checked. A test should cover three cases. Checking the box disables both controls. Unchecking it with the allocation indicator on enables the group. Unchecking it with the indicator off keeps the group disabled. The panel is enabled in both unchecked cases.